The report queries get their null-coalescing function name from the `MilaRo` holder. That name says nothing about its purpose, so anyone reading the SQL-building code cannot tell that `NVL` is a database-syntax helper. The annexure report and the other report builders should take this value from a clearly named database-syntax source. Every report's SQL output has to stay exactly as it is.

Right now the annexure report query builds its opening SELECT by joining `MilaRo.NVL` with literal fragments. `MilaRo.NVL` wraps the master reference number as APPLICATION_NO, and it wraps the first, middle and last client names that are joined with `||` into FULLNAME. The rest of the query, including the `DocHeaderUtilityILAS.GetRelationWhere` joins, does not touch that holder. The only problem is the unclear name `MilaRo`. It gives no hint that it supplies dialect-specific SQL tokens, and the same pattern repeats across many report builders.

My plan is a straight rename of each reference to `DBSyntax.NVL`. I am not replacing the calls with a hardcoded `NVL` or `COALESCE` string, because that would lose the single place where the dialect can change. This has to be done in every file that uses the old holder, including the member-name concatenations in the services reports and the endorsement query in the PSS report. I should probably search the whole project so no stray `MilaRo.NVL` is left. I also need to confirm that `DBSyntax.NVL` resolves to the same text as the old value. A test should build these query strings and assert they come out identical to the strings produced before the rename.